Pressing Enter on a selected membership in the main list opens it twice instead of once. Enter should open the selected item exactly once and do nothing when nothing is selected, while Left and Right should keep switching between lists.

Today lstView_KeyDown calls MenuItem8_Click when the key is Enter. The list also raises ItemActivate for Enter, which opens the item too, so one keypress probably opens the membership twice. The fix is to drop the Enter case from KeyDown and let ItemActivate do the opening. I'll leave the Left and Right cases as they are. To pin this down, a test has to deliver the key the way Mono's message loop does. Calling OnKeyDown or raising the event directly would skip the list's own handling, so a double open could never show up.

So I'm adding a PressKey helper. It builds a WM_KEYDOWN message (&H100) for the target's handle and runs PreProcessControlMessage first. If that marks the message processed, it stops there. If not, it calls the protected Control.WndProc through reflection, which lets a test reach it. The test selects "Forum" and presses Enter, then checks that exactly one "Membership" form follows the earlier entries in Seen. Next it presses Left and checks that cmbType moves to index 1. Last it presses Enter with nothing selected and checks that Seen.Count stays at 3.